The licence manager only says it is not available, so a user cannot enter a registration response. A response should be accepted only if it licenses this product; it then becomes the licence file and takes effect. Any other response is refused and changes nothing.

Today the only check takes a file name. It reads the file, parses it into a RegistrationRequestResponse and runs every check in one try block, returning false on any exception. Registering from the licence manager needs the same judgement on a response that is still in memory, before anything is written. I could save the response to a temporary file and pass that to the existing method. That is clumsy, though, and it writes to disk before deciding. So I split the method. The file version keeps its read and parse inside its own try and passes the parsed response to a public overload that takes the response and the product ID. That overload holds the checks. The first guards stay as they are and return false. The rest keep their own try, so a bad entry still gives false instead of an exception.

Around this, LicenseManagerApp needs the licence, the licence file name and the product ID, and the application probably has to pass them in at startup. A register step then writes the response to the licence file and reloads the licence only when the check passes. The stub message gives way to a real form. A test should pin down that made-up responses are refused, that the program stays a demo, and that the licence file is left as it was.